When a text template is applied to a task that has no existing entry, the new task entry goes into a separate object space and not the one the list view uses. It then does not appear in or save with the view's changes. New entries should belong to the view's own object space so they show up and are committed along with the rest of the user's edits.

In the else branch, the controller builds the new TaskEntry with `os.CreateObject`. It copies the contact from `currentPanzel` and adds the entry to `currentPanzel.Entries`. That `os` is probably a different object space from `View.ObjectSpace`, and `currentPanzel` probably belongs to it. So the entry and the task it joins live outside the space the list view shows and commits. The user sees nothing, or the object spaces conflict. Committing `os` on its own would dodge the view's normal save flow, so I'd rather move the work into the view's space. I'll fetch the task there with `View.ObjectSpace.GetObject(currentPanzel)`, create the entry in `View.ObjectSpace`, and take the contact from that fetched task.

Mixing spaces is the edge case to watch. The contact has to come from the view-space task, or the entry would point at an object from another session. `currentPanzelEntry` now points at a view-space object, so any later code in this method or class that still uses `os` with it needs a look. A test should apply a template to a task with no entry, then check that the new entry is in `View.ObjectSpace`, sits in the task's `Entries`, carries the task's contact, and persists when the view commits.